Register reads and writes currently pick their Modbus function code from a constants type whose member names describe device error conditions, such as a data-CRC error, an invalid month or an invalid day. Some string-parameter IDs have similar misleading names. Anyone reading a write call sees what looks like an error code. Nothing stops a real error constant from being passed where a function code belongs. I want the function code to be its own clearly named, type-checked choice (read holding, read input, preset holding). The misnamed string IDs should say what they hold. The bytes on the wire must not change.

Today `CreateRegRequests`, `SendPackets` and `SendPacketsSync` all take a `ModbusConsts func`. `CreateRegRequests` casts it straight to `CommandNo` with `(byte)func`. It also compares it against `ModbusConsts.C_AD_ERR_DATA_CRC` to decide whether to append the byte count and the values (word-reversed unless float), which is the function-16 branch the doc comment mentions. Callers pass `C_AD_ERR_INVALID_MONTH` for holding-register reads and `C_AD_ERR_INVALID_DAY` for input-register reads. The numbers happen to line up, but the names are unrelated to what they mean here, and why they look like this is unclear. The string-reading code has the same trouble: `C_INVALID_CHANNEL`, `C_AD_ERR_NOT_LOGGED_IN` and `C_INVALID_CMD_PARAM` stand for the consumer, the location and the PIN code.

I'll give function codes their own enum, `ModbusFunction`, with `mbReadHoldRegs`, `mbReadInputRegs` and `mbPresetHoldRegs`, and change the parameter type in all three helpers. Adding friendlier aliases inside `ModbusConsts` would be smaller. But it would still let any error constant be passed as a function, and the point is to make that a compile error. Each value must keep the exact number the old constant had, because `(byte)func` goes on the wire unchanged. For the string IDs, I'll give `ModbusConsts` readable `P_STRING_CONSUMER`, `P_STRING_LOCATION` and `P_STRING_PIN_CODE` names, in line with the existing `P_STRING_HTTP_HOST` and friends.

Every caller has to switch over: the UI read/write handlers, the synchronous snapshot reader, and these tests. The parameter type changes, so the compiler will find any call I miss. Other files probably use the old constants too and still need a look.

The tests already pin down the behaviour that must survive. A preset-holding write still starts with 0x9C, 0x52, 0x00, 0x04, 8 and splits into two requests around the gap. Each read request's data equals the first four bytes of the matching write, so the read path still skips the value payload. The word counts across the input-register requests add up to the registers' buffer sizes, and each count stays between 1 and 60. The input-read test answers with `CommandNo = 4`, so `mbReadInputRegs` must still map to that code.